The JNI callback handler in JniMethodCall carries clutter: a string value that is set to a placeholder and then immediately overwritten, and fully namespace-qualified references to the socket manager and thread sleep. It should read cleanly without any change in behaviour.

Right now the key/value callback assigns "{}" to strValue and on the next line overwrites it with Marshal.PtrToStringAnsi(value). That first store is dead in the normal path. The only case where it could matter is if PtrToStringAnsi throws before the second assignment completes and something afterwards reads strValue. I need to check that the catch block and any later code don't depend on that placeholder. If they don't, dropping it changes nothing. For a null pointer, PtrToStringAnsi returns null rather than throwing, so the placeholder never survives there either.

Separately, the handler writes Game.SocketManager.Instance.Close() and the polling loop calls System.Threading.Thread.Sleep(1000). I'd rather use the short names SocketManager and Thread. That only compiles if the file has, or gets, the matching using directives for Game and System.Threading, and if no other Thread or SocketManager type makes the short name ambiguous. I still need to look at the file's usings to confirm.

Nothing else changes. The terminate-key check, the one-second sleep and the Post of OnConnected all stay as they are. A quick test should confirm that the terminate key still closes the socket manager and that other keys are ignored.